The seating code reads worse than it behaves. The helper that empties a departed player's seat is called Alive, though it only checks whether the actor is still among the current players; nobody has died. Several null returns also carry explicit nullable casts that add noise. The wanted result is clearer names and leaner expressions with identical behaviour: departed players leave empty seats, partners stay seated, and bad indices return nobody.

When players change, the sync loop rebuilds each row by passing carrier and rider through a local function, Alive. It keeps the actor only if players contains it and otherwise gives null. The name suggests a life-or-death check, while the comment beside it talks about departed players, so readers get the wrong idea. I'm renaming it Present, which matches what it tests: membership in the current player set. Nothing else changes. The unpaired list is still pruned and extended the same way, and Tidy still runs afterwards. The same cleanup of misleading names is happening elsewhere, for example in the crumple code, where hands becomes foldOrder and method becomes point.

Next are the casts. The slot lookup returns (int?)null for an out-of-range Unpaired index, the actor search returns (Slot?)null when the actor is not waiting, and the local function has the same cast. All three sit where the declared return type already fixes the nullable type, so a target-typed conditional can infer it. This depends on the project's C# language version supporting target-typed conditionals, which still needs a look. If it is older, the casts must stay. The bounds checks stay exactly as they are, so a negative or too-large index still yields null rather than throwing. Tests should pin that behaviour: a departed carrier leaves the rider seated, out-of-range Carrier, Rider and Unpaired slots give null, and looking up an unseated, non-waiting actor gives null.